The plugin status constants in the preference panel are defined in terms of unrelated AR_STATUS result codes: "failure with parameter", "success with parameter", "unknown failure" and "bad parameter". For example, "sessions active" equals the failure-with-parameter code. This makes the plugin state values depend on error-code definitions that have a different meaning. If those result codes ever change, the plugin status values shift silently. Each plugin status should have its own fixed numeric value that does not depend on the result-code constants.

Right now AR_STATUS_PLUGIN_RUNNING_SESSIONS_ACTIVE is set to AR_STATUS_FAILURE_WITH_PARAMETER. The stopped, busy, error and not-available statuses are built by adding AR_STATUS_SUCCESS_WITH_PARAMETER, AR_STATUS_FAILURE_WITH_PARAMETER, AR_STATUS_UNKNOWN_FAILURE and AR_STATUS_BAD_PARAMETER to AR_STATUS_PLUGIN_RUNNING. These are plugin states, not operation results. Deriving them from result codes couples two unrelated enumerations. The code also reads as if "sessions active" were a failure, which is misleading.

I plan to write the values as plain literals. Sessions-active becomes 2. Stopped, busy, error and not-available become AR_STATUS_PLUGIN_RUNNING plus 0x01, 0x02, 0x03 and 0x04. I keep the RUNNING base so this group stays anchored to the running status.

This is only correct if the literals match what the result codes currently evaluate to. Otherwise the values sent to or compared against the service change, and status display breaks. I still need to check the definitions of AR_STATUS_SUCCESS_WITH_PARAMETER, AR_STATUS_FAILURE_WITH_PARAMETER, AR_STATUS_UNKNOWN_FAILURE and AR_STATUS_BAD_PARAMETER. The literals probably mirror them (1, 2, 3, 4), but I should confirm that and also confirm nothing else in the file derives from these constants.

A test should pin down the exact numeric value of each plugin status constant. It should also check that they stay distinct from one another, so that any later edit to the result codes cannot shift them unnoticed.